The script host's user functions do not build against the current project. The calls that switch the current user, set the user address, save the login state, return a user name and write user-tagged log entries all reach user management through a `Global.` prefix, which VB reads as the root-namespace keyword rather than the project's own `Global` module. These methods need to resolve again so scripts keep the same behaviour: the same return values (1 or 0, the user-name cases for 0, 1 to 128 and 129) and the same exception swallowing.

Every call into user management in this part of `SCRIPTHost` is written as `Global.BenutzerVerwaltung...`. In VB `Global` is a keyword that anchors a name at the root namespace. So `Global.BenutzerVerwaltung` looks for a top-level namespace or type called `BenutzerVerwaltung`, not a member of the module named `Global`. Elsewhere in the project the module is now referred to as `[Global]`: `Global.CALROZO.[Global].IsBit16` replaces `ModGlobal`, and `[Global].CControl` replaces `Global.CControl`. That tells me the holder of `BenutzerVerwaltung` is probably that module. To name it, the identifier has to be escaped in brackets, and then it binds by normal lookup.

The user lookups also call `.Item(UserNR)`, `.Item(UserNo)` and `.Item(0)` explicitly. I switch them to the default-property form, `[Global].BenutzerVerwaltung(UserNR)`, which works whatever the collection's default property is called. I have not confirmed that the collection's indexer is named `Item`, and the `CBenutzer` default property is being renamed in the same effort. That makes me suspect the names are in flux, so relying on the default call avoids coupling to the name. I still need to check that `BenutzerVerwaltung` really declares a `Default` property taking an integer. If it does not, the parenthesised form will not compile, and I will see that immediately.

I considered writing the full path instead, for example `Global.CALROZO.[Global].BenutzerVerwaltung`, as `CMenü` does. It is more robust if another `Global` is ever in scope. But this file sits inside `SCRIPTHost` and the other script-host file uses plain `[Global].CControl`, so I keep the shorter form for consistency.

Behaviour must not change. `AktUser` still assigns only if the lookup succeeds. `SaveUserLogin` still returns `Convert.ToInt32(True)` on success. `GetUserName` keeps its cases: 0 means the current user, 1 To 128 means the indexed user, 129 means user 0, and anything else returns an empty string. The log routine still replaces commas with `Chr(255)` before `SysLog(90, ...)`. I should search the rest of the project for any remaining `Global.BenutzerVerwaltung` or `Global.<module member>` uses. A test should build the project, then call each `IVOK` method from a script and confirm the user-name cases for 0, a value in 1 to 128, 129 and an out-of-range number. It should also check that an invalid user number in `AktUser` leaves the current user unchanged.